The two-bone arm solver should fall back to a sideways axis derived from world up whenever the bend hint lies nearly along the reach line. Today it only falls back when the hint is exactly parallel, so near-parallel hints make the elbow flip or jitter.

In CrimsonPose, `bend` is projected onto the plane perpendicular to `pole`, and the result is normalized. Only after that is it checked against `sqrMagnitude < .01f`. A normalized non-zero vector always has length one, so the check only fires when normalization yields zero. That happens for an exactly parallel hint or a vanishingly small remainder. For a hint that is merely close to the reach line, the small leftover perpendicular component gets blown up to unit length. Its direction comes from noise, so the elbow swings unpredictably from frame to frame.

The fix is to test the projected vector's length first. Then I either use `Vector3.Cross(pole, Vector3.up).normalized` or normalize the projection. Because the threshold is applied before normalizing, it now depends on the magnitude of `bend`. The comment should say "nearly parallel".

The Diavolo solver has the same ordering, so it needs the same treatment. Other copies of this solver probably exist and still need a look.

If `pole` itself is parallel to world up, the cross product is zero. In that case the elbow falls on the line, which this change does not address.

A test should check two things. A hint with a tiny perpendicular offset should land the elbow on the fallback side. A clearly off-axis hint should still bow the elbow toward the hint.